GetStringToList is hard to read. It declares every local up front, assigns each one several times, and clears a list it has only just created. Please tidy the method so its intent is clear, keeping its parsing results for every input exactly as they are today.

Right now GetStringToList declares x, sTemp and pObj at the top and sets each to a placeholder. It then overwrites sTemp twice, first with an empty string and then with the first character of pStr. It also calls Clear on a freshly constructed ArrayList. None of this affects the result; it is just noise around a small parsing loop. The loop adds a byte whenever it meets a colon and consumes the character after it. The final `if (sTemp.Length > 0)` guard keeps a trailing colon from adding an empty value. The name pObj also hides that the variable is the list being built.

I am only collapsing the declarations into their first real assignment, scoping x to the for loop, dropping the Clear, and renaming the list to something descriptive. The loop body, the colon handling and the trailing guard stay as they are. Nothing outside this method needs to change. A test should pin the returned byte sequence for a few colon-separated inputs, including one that ends in a colon. It should show the same results before and after the cleanup.